Sprite loading in SpriteLoader is split across several near-duplicate entry points. The iterators here call LoadSpriteCoroutine, while other parts of the class use other helpers, so each path decides separately where a sprite file comes from. Art that is missing from the download cache should fall back to the copy built into the app, whether the game runs on downloaded data or internal data. Every sprite load should go through one shared path. The duplicate relay callbacks, which all do the same forwarding, should also collapse into one so they behave the same everywhere.

Each of these iterators is a small state machine. On its first step it builds an asset name and key, starts a coroutine on SpriteLoader.CoroutineRunner, and stores the handle as the current value so that an outer coroutine waits on it. It moves to the next state only when IsDisposed is false. The first attempt passes a relay such as Holder.RelayLoadedSprite24 or RelayLoadedSprite17. That relay calls the caller's OnLoaded only for a non-null sprite, and it always writes the result into Holder.LoadedSprite. The next state reads LoadedSprite. If it is null, the iterator starts a second load with a fixed fallback name and key, passing Holder.OnLoaded directly. All of these loads currently go through LoadSpriteCoroutine.

The trouble is that this entry point is one of several. Other iterators in the class use LoadSpriteByPath, and each route resolves the file in its own way. I want a single public loader. It should work out the file and directory from ResourceManager.loadType: the download cache when the data is downloaded, and "download/" under the streaming assets path for internal data. It should check ResourceManager.IsFileExists, and when the file is absent it should fall back to ResourceManager.LoadFormResources. Routing every iterator through that loader means a missing sprite is handled the same way no matter which screen asks for it. CoroutineRunner is the ResourceManager singleton, which persists across scene loads, so a pending load still finishes after a scene change.

I could instead patch LoadSpriteCoroutine and LoadSpriteByPath so that each does the cache check. That would keep the duplication and the drift I am trying to remove, so I am replacing the call sites. The signature stays the same: path, key, and an Action of ulong, AssetHandle and Sprite. Every call is therefore a straight swap, and the relay and fallback logic in each iterator stays as it is. Once no callers remain, the old entry points can probably go, but that still needs a look across the whole class.

I am also folding the relays. The event-type and event-rule iterators pass RelayEventTypeSprite and RelayEventRuleSprite. These probably have the same body as the other relays: forward the sprite when it is non-null, then store it. I will point both at RelaySprite01. Before doing that, I need to confirm that the two existing relays really have no extra behaviour and that RelaySprite01 writes to the same field the iterators read afterwards. Identical duplicates elsewhere, such as RelaySprite05, can be deleted the same way.

The edge case I care about most is how the fallback interacts with the relays. When the cache has no file, the built-in resource is loaded and its first raw asset is cast to Sprite. That result can still be null if the resource is missing or is not a sprite. When it is not null, LoadedSprite ends up non-null, and the iterator's own second attempt, for example "battle_result_eventpoint_title", no longer runs. I need to check whether any screen relies on that second attempt firing. Dispose is unchanged: if it runs between steps, the load already started still completes, but State stays where it was.

Tests should cover both branches of the new loader. A file present in the cache should load through the sprite iterator, and a missing file should load from built-in resources with the key passed through to the callback. For a relay-based iterator, a null first result should start the fallback, and a non-null one should skip it and reach OnLoaded exactly once. Disposing before MoveNext should stop any further state change.